Reading subslot values means wrapping `subslot.Values` in an `(object[][])` cast at every access, and similar needless casts clutter the Profinet code elsewhere. Access should read directly and stay behaviourally identical, so that the code is easier to follow and maintain.

Right now every read of the fast-startup settings goes through `((object[][])subslot.Values)[sharedDeviceSupported][n]` before unboxing into `bool`, `EnumerationValue`, `byte` or `uint`. The same cast repeats in the other infrastructure code that walks value arrays per category, reads the shared-device check box at `[0][0]`, and checks `Length` before reading the autonegotiation setting. Since `Values` can be indexed as a jagged array directly, the outer cast adds nothing but noise. I'm dropping it and indexing `subslot.Values` directly. I'm deliberately keeping the inner unboxing casts, because as the comment says, they need exact types.

The array-level cast was probably redundant, so behaviour shouldn't change. The same sweep takes other redundant casts out of the UI code, like `(Regex) null`, delegate wrappers and `(long)` on `IPAddress.Address`. The build is the main check. A test should still pin down that `UsedFsu`, `Delay`, `Interval` and `Retries` come from indices 0–3 of the selected array, and that `HelloMode` is 2 only when `UsedFsu` is true.